The code that trims leading noise off an XML configuration response and then parses it uses cryptic local names: "i" for the declaration index and "sw" for a StringReader. The misleading names make this parsing routine harder to read and maintain. Rename them descriptively, with behavior unchanged.

This part of the method finds the first "<?" in xmlResponse. If that index is greater than zero, it cuts off everything before it, so a byte order mark or stray noise does not reach the parser. It returns early on a null or empty string. Otherwise it wraps the text in a StringReader and loads an XDocument through XmlReader.Create. The locals are named "i" and "sw". The second one is actively misleading, because "sw" reads like a StringWriter when the object is a reader. I'll rename them to declarationStart and reader, which match what the comment above already describes.

This is a pure rename. The condition stays "greater than zero", so an index of 0 or a missing declaration (-1) still leaves the string untouched. The using block and the load call also keep the same shape. Both variables are local to this block, so nothing else needs to change. Existing parsing tests should pass unchanged. If one is missing, it would be worth pinning down that a response with leading junk before the declaration still parses.